The page-building code in the CaldeRia UI layer has local names that mislead readers. The variable holding layout markup is called a path, and the result of building a control path is called a container path. Some locals are capitalised like types. A couple of small helpers carry leftover scaffolding such as a stray block and a declare-then-assign. Other core classes have similar issues: a lock object named "helpobject", a singleton field named "bag", and stale "ST559" prefixes in comments. I want these names and forms tidied so the code says what it does, with no change in behaviour.

In CreatePageControlHierarchy, the value read from PageObject.LayoutObject.LayouTemplate goes into a local named layoutPath. The comment right above it says the markup is parsed as text by ParseControl, so "path" is simply wrong. I'll call it layoutTemplate. In the portlet-loading method, the result of BuildControlPath(path) is stored in containerPath, even though BuildContainerPath is a separate helper for containers. A reader could easily think a container is being loaded there, so that local becomes controlPath. The same value still feeds both the TempAppRelativeTemplateSourceDirectory substring and Page.LoadControl, so nothing moves.

Two locals, Panel and PortletPane, are PascalCase. That breaks the usual convention, and Panel reads like the WebControls type of the same name. Both get lower camel case. Each is used only on the next line, so the rename stays local.

GetCSSFilePath sets a variable to string.Empty, then assigns it inside a bare block, then returns it. That is just templateFilePath + ".css", and returning that directly keeps the result identical. BuildContainerPath and BuildControlPath each declare resultpath and assign it on the following line. I'll merge each into one initialised declaration and leave the rest of both methods alone, including the MapPath and TestFileExists check. The property name LayouTemplate is itself misspelled. It belongs to the layout object, though, and renaming it would reach other code, so I'm keeping this pass to locals and private members and leaving that for its own look.

The same cleanup extends to other files. In CaldeRiaSiteSetting, the lock object helpobject becomes syncRoot. Both the Current getter and the reset method lock on it, and both have to switch together or they would stop sharing a lock. In PortletTemplateCache, the static bag becomes instance, and every use has to change: the null check, the creation, the return, and the reset that nulls it. That class already uses syncRoot for its lock, so the names end up consistent. In ResourceBusiness, the "ST559 - " prefix comes off the summaries, and the Chinese description stays as it is.

Since this is meant to be behaviour-neutral, a test should pin that down rather than anything new. The CSS path for a template must still be the template path with ".css" appended. Loading a portlet must still set TempAppRelativeTemplateSourceDirectory to the skin directory in front of the portlet path, and still load the same control. The settings and template cache singletons must still be created once and rebuilt after a reset. A build that succeeds is the main guard for the renames, because a missed occurrence would fail to compile.